The food consumption report overstates usage for a date range. Consumed lines from orders loaded from two days before the start date are counted even when they were consumed outside the requested dates. Totals per product should include only lines consumed within the selected local dates.

Right now ConsumptionByProductAsync fetches orders starting at from.AddDays(-2) through to. That window is probably wider on purpose, so that orders placed earlier but consumed inside the range are found. The filter then only checks that ConsumedAt is non-null and the line isn't Wasted. It never compares the consumption date to the range, so lines from that two-day lookback leak into the sums. I'll keep the widened fetch and add a date check on the line itself. I'll pattern-match ConsumedAt into d, convert it with ToOffset(LocalOffset), and compare the resulting DateOnly inclusively against from and to. Converting matters because ConsumedAt is a DateTimeOffset, and a raw UTC date could shift a late-evening consumption onto the wrong day.

Both bounds are inclusive. A test should cover a line consumed the day before from, lines on from and on to, and a line whose UTC date differs from its local date near midnight. It should also confirm that wasted lines stay excluded. Grouping by ProductId and summing ConsumedCost don't change.